The static wrappers that call the native by-ref helpers taking a __c__DisplayClass6_0 closure, the ones ending in _0 through _4, hand the native side the wrong pointer for the ref argument. They pass the boxed object's pointer where the native method expects a pointer to the closure's data. Whatever the native helper reads from or writes into the closure therefore lands in the object header region rather than the fields, and nothing shows up through c afterwards. The native method should see the closure's real data, and its writes should be visible on the managed side.

Each of these five wrappers does the same thing today. It stackallocs a one-slot IntPtr array and fills the slot with IL2CPP.Il2CppObjectBaseToPtrNotNull(A_0). It then calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the targets are static, and raises any exception. The trouble is what goes into that argument slot. The parameter is a by-ref display class, and for a by-ref argument il2cpp_runtime_invoke expects a pointer to the storage that holds the value. Il2CppObjectBaseToPtrNotNull returns the address of the boxed object, header included. The native helper then indexes from the wrong base. Its reads are offset, and its writes never reach the fields that c's wrapper exposes.

The fix is to pass the address of the object's data instead. il2cpp_object_unbox gives exactly that when applied to the object pointer: it returns the address just past the header, where the fields live. Because that address lies inside the same object the managed wrapper points to, anything the native method writes there shows through c with no copy-back step. I prefer this to two other options. One would copy the fields out into a separate buffer and back again afterwards. The other would compute the header offset by hand. Both repeat what the runtime already knows, and a hand offset breaks silently if the layout differs.

The call shape otherwise stays as it is. IntPtr.Zero remains the instance pointer, the exception pointer is still checked through Il2CppException.RaiseExceptionIfNecessary, and Il2CppObjectBaseToPtrNotNull still runs first, so a null closure throws on the managed side before anything is unboxed. I'm relying on il2cpp_object_unbox working on these display-class objects. That holds for the value-type closures it is meant for, but it is worth confirming for each class involved.

The same mistake is repeated across the code base, so the fix has to land everywhere the pattern appears. That covers the RichTextParser and EzText closure calls, the generic closure invoker, and the SaveConverter_GD_03, GD_09, GD_10 and GD_11 wrappers. Some of those take c.Pointer directly instead of going through Il2CppObjectBaseToPtrNotNull, and they need the same unboxing. A few comments there describe the argument as the raw pointer of c, or say the by-ref value is not written back. Those comments need updating to say the slot now carries the unboxed data pointer, so writes are visible.

A test should call one of these wrappers with a closure whose fields hold known values, and have the native helper modify a field. It should then assert that c reports the new value afterwards, and that the values the helper read were the ones set beforehand. A second check should confirm that passing null still raises on the managed side instead of reaching native code.